In the Interactive Brokers clients, the fields holding the per-account ownership store and the order-link store have names that say nothing about what they hold (OrderRouterField, ExitProbeField, durableGate). The link store's type is also named EventSink, which is misleading. Give them names that say what they are, so the ordering and exit code is easier to follow and harder to misuse.

In the constructor, InteractiveBrokersClient builds an OwnershipStore from the base URL, account code and demo flag, and stores it in OrderRouterField. It then builds an EventSink over state/ownership/<Scope>.json and stores it in ExitProbeField. The request gate is keyed on the store's Scope. InteractiveBrokersTwsClient keeps another EventSink in a field called durableGate. The names hide what these objects do. The "sink" saves in-flight orders, links, close conids, follow-ups and allocated volumes per order, and the "router" is really the ownership store. I'll rename the fields to ownershipStore and orderLinkStore, and rename the type to OrderLinkStore.

This is a rename only. No behaviour changes: the file path, the Scope keying of AccountLocks and the load/save order all stay the same. Every use site has to follow the new names. That covers LoadLiveOrdersAsync, order submission, ClientContext's resolve path (through Client.), the exit planning code, protection lookups and the TWS constructor. The type's own definition also changes, and its other references still need a check. Tests should confirm that ownership and link data still round-trip from the same on-disk files, and that clients with the same configuration still share one semaphore.